When you leave score entry after saving or deleting cards, the ranking is not rebuilt and the round is not saved to the year's data (table Jahr). That data then goes stale: the play-off rule and any handicap update on a qualifying day are skipped. Leaving score entry after a change should recompute the ranking and save the round.

Right now, for MFlag cases 1 to 3, ErzeugeFScore loops between FSucheingabe and FScore or FResults until the search dialog sets MFlag to -1, then just returns. Nothing rebuilds the ranking or writes the round, so saved or deleted cards never reach Jahr. The rebuild should only happen when something actually changed. I reset DatenChange to False before the loop and act on it after the loop. That way a session that only browses does no expensive rebuild or save. I'm assuming the save and delete paths in FScore set DatenChange; I still need to confirm that.

Once the loop ends, I build a ValteVio.Stechen. For team formats (Team_Einzel(Dr.Turnierart)) I call ErstelleRangdat_V first. Then I call ErstelleRangdat(File, False, False) and Speicher_Spiel, plus Speicher_Mannschaft when Dr.Mannschaft is set. Tests should cover three things: play-off order for equal net scores (Anton vs Bernd), the handicap change on a qualifying day, and the round showing up in Jahr after entry ends.